When a screen block's pattern is rotated, the rotation is lost once the project is saved and reopened. The drawing comes back unrotated, so the robot's LED screen shows the pattern the wrong way round. The rotation a user picks should survive saving and reopening.

ScreenDataHolder's serialising method fills a ScreenActionXml with the type, the element index, the unrotated matrix packed one int per row the way ByteValueFromMatrix does, and the time. The loading method restores the matrix and the time from it. The holder has a rotation field, but it never goes into the XML, so a reopened block starts at the default rotation. The matrix itself is deliberately kept without rotation, so storing the rotation beside it is the natural fix. Baking the rotation into the stored rows instead would lose the user's orientation choice and would contradict the existing comment. I'll add an int rotation attribute to ScreenActionXml, write it on save and read it back on load.

Older project files have no rotation attribute. XmlSerializer should then leave the int at 0, which probably matches the old unrotated behaviour, but I want to confirm that 0 means no rotation in this holder. A test should start with one set pixel, rotate the block, close the popup, go back and reopen the project, then run it. The LED_SCREEN command's first row should then read 128, showing that the rotated pixel survived.